The Matrika cash-register (pokladna) view only listens for property changes on its data context. So when the data context raises a one-off action, such as asking the view to do something UI-side, nothing happens. The view should react to those event notifications as well, and it should stop listening when its data context is replaced.

Right now the setter that swaps the view's DataContext unhooks OnPropertyChanged from the old ContentMatrikaPokladnaDataContext and hooks it to the new one. That is the only channel the view has back to the data context. Some actions are not state changes, for example requests to focus, scroll or show a dialog. Those fit better as a dedicated event than as a fake property the view has to watch. So the data context gets an EventInvoked event, and the view needs an OnEventInvoked handler subscribed alongside PropertyChanged.

I'm putting the subscription in the same setter, mirroring the existing pattern. I'm also unsubscribing from the old instance before reassigning, so a swapped-out context can't keep calling into this view or keep it alive. Both null checks now guard two statements, so they need braces. The event and its argument type have to be added to ContentMatrikaPokladnaDataContext, and OnEventInvoked has to be written in this class.

A test should check three things. Raising EventInvoked on the current context reaches the handler. After replacing the context, raising it on the old one does nothing. Setting the same context again does not double-subscribe, and the existing equality check should already prevent that.